In the loop that builds one tab per target course, the local variable holding each new tab page is called `tabPage2`. The name reads like a designer-generated control and says nothing about its role. Rename it so the code is easier to follow. Behaviour must not change.

For each target course, the code builds a DataGridView `dgv2` bound to `dtAmoozyar2`. It creates a TabPage titled `targetCourseTitle`, places the grid on it, sets location, padding, size, tab index and visual style, and adds the page to `tabNumericTargetCourses`. The local is named `tabPage2`, the kind of numbered name the forms designer gives to fields. A reader could take it for a form member instead of a per-course page made inside the loop. I want to rename it to `targetPage`, which matches `targetCourseTitle`.

This is a rename only. Every property value stays the same, and so do the `Controls.Add` and `TabPages.Add` calls. Since the variable is local to this block, no other code can refer to it, so nothing else needs to change. I would leave `dgv2` and `dtAmoozyar2` alone for now to keep the change narrow. No new test is needed. A build plus a quick check that each target course still gets its own tab with its grid is enough.